The private members that read passwords from JSON have misleading names. The properties that take the plain "EncryptUserPassword", "EncryptOwnerPassword" and "DecryptPassword" values, and the helpers they call, all end in "Encrypted", though they handle plaintext. The flag that records a plain password being read is called m_securityNull, which says nothing about its meaning. Anyone reading the class can easily mix up the plain and encrypted paths. I want these members renamed so each name says what it holds or does. JSON keys, binary serialization and behaviour must stay exactly as they are.

Today three setter-only private properties carry the JsonProperty names "EncryptUserPassword", "EncryptOwnerPassword" and "DecryptPassword". Each passes its value to setEncryptedStringPropertyFromJson together with a callback such as setEncryptUserPasswordEncrypted. The callback assigns to the public property (EncryptUserPassword and so on), and that public setter does the encrypting. Once a value is applied, the helper sets m_securityNull to true, and HasPasswordSet returns that flag. The code works, but the names get it backwards. encryptUserPasswordEncrypted receives the plain value, and the "Encrypted" callbacks pass plaintext. The comment in the class says an encrypted counterpart also writes to the same field, so a reader could easily take these plain-input members for that counterpart. m_securityNull really means "a plain password was read from JSON", which its doc comment already says.

So I'll rename them to match their role. The properties become plainEncryptUserPassword, plainEncryptOwnerPassword and plainDecryptPassword. The callbacks drop the suffix and become setEncryptUserPassword, setEncryptOwnerPassword and setDecryptPassword, because each one just forwards to the public setter of the same name. The flag becomes m_plainPasswordRead. I considered renaming HasPasswordSet too, but it is internal, other code in the assembly probably calls it, and its doc comment already describes the behaviour. I'll keep it and only change what it returns.

The wire formats stay unchanged. The JSON keys come from the JsonProperty attributes, not from the C# member names, and those attributes stay as they are. The flag is [NonSerialized], so binary serialization does not depend on its name. All the renamed members are private. One thing still needs a look: whether anything refers to them by string, such as reflection or a custom contract resolver. Such references would not show up as compile errors.

A test should deserialize JSON with a plain "EncryptUserPassword" value. It should check that EncryptUserPassword ends up set and that HasPasswordSet is true. The same test should be repeated for the owner and decrypt keys. With none of these keys present, HasPasswordSet should be false. These tests confirm the rename left the behaviour unchanged.